Several editing commands leave the drawing stale or the layers inconsistent. Closing a selected polyline, or converting a shape to a polygon, swaps the shape on its layer, but the view does not redraw and no geometry-changed notification goes out. Un-grouping puts the members back on the group's own layer but tries to remove the group from whichever layer is current, so the group can stay behind. In one group-related path, a graphic that is not removed is also never placed on the current layer. Each command should leave the layers correct, redraw, and notify listeners.

In the close-polyline routine, both conversion branches replace Layer[i] with a new selected polygon and then return at once. One branch builds an esgCompositPolygon from the points, the other calls ClosePolygon and wraps the polyline in an esgPolygon. Because of that early return, RefreshDrawing and RaiseGeometriesChanged at the end of the method only run when nothing was converted. The existing comment even says so. That is backwards: the one case that changes geometry is the one that does not notify. Convert-to-polygon has the same shape. It removes the graphic, inserts NewPolygon at index i, selects it and returns before the refresh and event. I will call RefreshDrawing and RaiseGeometriesChanged right before each of those returns. I prefer that to restructuring the loops with a flag or break, because the early return is deliberate: only the first selected match is converted, and I want to keep that. For convert-to-polygon I will pass the same label string as the method's tail, "Convert tp Polygon", odd spelling included, so anything listening sees one consistent name.

In un-group, the members are re-added to myLayer, the layer that holds the group, but the group is removed from surface.Layers.CurrentLayer. When the current layer is a different layer, the group stays where it was while its members appear beside it. Removing it from myLayer fixes this, and I will update the comment to match.

In the earlier group-related branch, the graphic is removed from the current layer when the condition holds. Otherwise nothing happens to it, so it ends up on no layer. An else branch that adds it to the current layer closes that gap. The exact intent of that condition still needs a look. Tests should check that closing and converting each raise exactly one change event and refresh, that un-grouping with a different current layer removes the group, and that the else path leaves the graphic on the current layer.